In the loyalty program settings, the own-field choice for advance sales invoices and the one for retail (detail) sales invoices are crossed. When someone picks the host own field that should hold the card number on retail invoices, the program actually reads or writes the field chosen for advance invoices, and the reverse. Each invoice kind should use the field that was chosen for it.

The settings map in the Administracja namespace links each parameter name to its E_ExtendedOwnFieldObjectType. Right now cnsSalesInvoiceAdvanceOwnField points to SalesInvoiceDetail and cnsSalesInvoiceDetailOwnField points to SalesInvoiceAdvance. So the settings editor for retail invoices probably lists the host fields of the advance object type, and the editor for advance invoices lists the retail ones. The Helper's switch has the same swap in the other direction: it returns the advance parameter for SalesInvoiceDetail and the detail parameter for SalesInvoiceAdvance. Because the two swaps cancel out, a value round-trips consistently, but under the other invoice kind's parameter. The real fix is to straighten both places together. Fixing only one would send values to the other document kind.

I will pair each parameter with its own enum member in the map and in the helper, and leave the other entries as they are. The settings test should add a host field of object type 4 (retail sales invoices). It should choose that field in the cnsSalesInvoiceDetailOwnField editor, save, and check that Cl_OwnFieldHelper.GetOwnFieldName(2, 3) returns the field's name. That proves the retail invoice subtype resolves to the field chosen for retail invoices.